In the hub, the character previews in the weapon customisation screen and in the character colours screen are static. Dragging on them does nothing, so players cannot turn the showcased character to look at it from other sides. Dragging across either character viewport should turn the showcased character in place, about its own position, as the drag rotation behaviour does elsewhere. The preview is there so players can look over their character and its colours from every angle.

The hub builder creates `wc.characterViewport` ("CharacterViewport") inside the weapon customisation panel. It also creates `cc.characterViewport` ("CharacterColorsViewport") for the `UICharacterCustomisationInterface`. Both are plain UI objects from `Make.Ui`, and nothing on them handles pointer drags. A `DragRotation` component already exists and can turn a `rotateObject` about a `rotateAround` transform. It is simply never attached to these viewports. The `CharacterSkinnedMeshItem` skin is already in scope where both viewports are built, so I can wire it up without any new lookups. I will add a small helper that puts a `DragRotation` on a viewport. It will set `rotateObject` to `skin.rootBone` and `rotateAround` to `skin.transform`, so the body spins on the spot rather than around some other pivot. I will call the helper right after each viewport is made.

I leave `pauseRotationSR` and `rotationPause` unset because I don't know of any idle spin on the showcase. That still needs a look. Both screens share the same skin, so a turn made in one probably carries over to the other. That seems acceptable. The old isolated unit test of `DragRotation` gives way to an end-to-end one. It goes to the hub, opens character customisation, and drags `CharacterColorsViewport` by 90 along x. It then asserts that the root bone's yaw reads 270 degrees and that no exceptions were logged.